The C# sources put a space before the parentheses of calls and declarations, as in "Init ( string packageName, ... )". That clashes with the usual C# layout and with what editors produce, so diffs get noisy. The code base should use one conventional style, with no change in behaviour.

This interface in Warehouse.Data declares Init, GetString and GetPluralString with a space before the opening parenthesis and spaces inside it. The same spacing shows up across the other projects: the numpad dialog, the fiscal device base class and the Matomo feedback provider. It also covers casts such as "(byte) command" and array types such as "byte []". The aim is purely cosmetic: write "Name(args)", "(byte)x" and "byte[]" so the files match standard C# formatting and an IDE's auto-format stops rewriting lines.

I touch only whitespace. Signatures, default values such as context = null, and the XML doc comments stay exactly as they are, so implementers and callers need no changes. I apply the same rule in every affected file at once, so the code base doesn't end up with mixed styles. The main risk is accidentally editing a token inside a string literal, so I leave literals alone. For verification, the build should succeed and existing tests should pass unchanged. A whitespace-insensitive comparison should show no differences.